Several scripts reach transforms by long, roundabout paths, such as `.gameObject.transform`, `GetComponent<Transform>()`, and `.transform` called on something that already is a Transform. This noise makes the game-over screen and trigger logic harder to read. The code should read plainly, with behaviour unchanged.

In the GameOver handler, each branch that hides `nextButton` moves the restart button to the next button's position by going through `restartButton.gameObject.transform`. The same pattern shows up in Trigger. There, `arrow.GetComponent<Transform>()` is used where `arrow.transform` already gives the same Transform. Chains like `other.transform.parent.parent.transform` and `GetChild(4).transform` ask a Transform for its own transform. The redundant `(other.collider)` parentheses add more clutter. None of this is wrong, but each extra hop is noise, and `GetComponent` is a lookup we don't need.

I'll drop the detour in every spot and keep the assignments and conditions the same. `restartButton` is probably a component or a GameObject. Either way, `.transform` resolves directly to the same Transform, so the position still copies from `nextButton`. The level-10 branch and the lose/crash branches should still place the restart button where the next button was. To check, I'll compare that placement and the car/animal reparenting onto the train's fifth child by hand before and after.